When an alarm email fails to send, the pending changed statuses have already been cleared, so the next pass has nothing to resend and those notifications are silently lost. The notifier should retry failed sends with the unsent statuses. Writers that record new statuses should also not race with the code that reads and clears them.

Right now Process takes its lock on NotificationMap, while ProcessStatuses reads and clears mChangedStatuses under mLocker. The two paths use different locks, so a writer can update the pending statuses while the sender is copying and clearing them. I'll have Process lock mLocker so both sides share one lock. Another field might be a candidate for the lock, but mLocker already guards the read-and-clear, so using it for writers is the natural fit.

The second problem is in the send path. mLastSendTime is only set after a successful SendMail, which is meant to force a retry. But the statuses were already cleared, so the retry has nothing to send. In the catch block, after logging, I'll re-take mLocker and put each status from changedStatuses back into mChangedStatuses. I'll skip any Id already present, because a newer status that arrived while the send was running should win over the stale one. A test should force SendMail to throw and check that the statuses are back for the next pass. It should also check that a status written for the same Id during the failed send is not overwritten.